The Days tab controls in the cron expression editor use inconsistent names. Most follow a day-prefixed pattern that matches the option they belong to, such as dayIntervalDayOfMonthRadio and dayLastWeekdayRadio. A few do not: WeekdayStepStartCombo, WeekdayListRadio, DayOfMonthListRadio and LastDayRadio, plus several labels whose names point at the wrong option. This makes the parsing and building code hard to follow, and the tests that look up controls by name are easy to get wrong. All Days tab controls should follow the one scheme, with no change in behaviour.

The code that parses the day fields sets odd-named controls directly. For "L" in day-of-month it checks LastDayRadio. For a dow step like "start/interval" it maps the start through ToInternalValue and selects that index in WeekdayStepStartCombo if it falls within the combo's item count. For a weekday range or list it checks WeekdayListRadio, and for a day-of-month list it checks DayOfMonthListRadio. Their siblings are named after the option they belong to, such as dayIntervalDayOfWeekNumeric, dayIntervalDayOfMonthCombo and dayLastWeekdayRadio. So the step-start combo for the dow interval should be dayIntervalDayOfWeekCombo, and the others should be daySpecificDayOfWeekRadio, daySpecificDayOfMonthRadio and dayLastDayRadio. The labels get the same fix. dayRangeLabel, which shows the ordinal suffix next to the nearest-weekday numeric, becomes dayNearestWeekdayOrdinalLabel. dayMonthLabel, dayRangeStartLabel, dayRangeEndLabel, dayLastLabel and dayOfWeekListLabel take names that match their rows.

This is a pure rename. Parsing rules, bounds checks and the text the builder produces should not move at all. The renames have to be applied everywhere a name is used: the designer's field declarations and construction, the event wiring in the setup code, the SelectedIndex default that runs the start-changed handler, the builder that reads the combo's SelectedIndex and the radios' Checked state, and this parsing code. Any missed reference will fail to compile, which is some protection. The designer's Name strings also matter, because the tests find controls by name through reflection or lookup. A stale Name would not show up until a test runs. The translator combo in the tests is looked up as translatorComboBox, so its designer name probably needs a look too.

The existing tests should pin down behaviour under the new names. Checking daySpecificDayOfWeekRadio and ticking days 1–5 should still give "? 2-6". Selecting index 1 in dayIntervalDayOfWeekCombo with interval 2 should still give "? 2/2". Parsing "L" should still check dayLastDayRadio, and "MON" should still check daySpecificDayOfWeekRadio.